The hook delegate types for ActionGrass, ActionPlaceStatue, ActionStalagtite, ActionVines and WorldGenLegacyMethod under On.Terraria.GameContent.Generation are each declared in two places: next to the hook events, and in the per-type files that hold the hook signatures. The two sets cannot live together as one class, and they can drift apart. Each delegate should have exactly one definition. Mod authors must still be able to write handlers against the same names (orig_Apply, hook_Apply, orig_ctor, hook_ctor, orig_Invoke and so on), and attaching or detaching the existing events must keep working.

Right now each generation hook class in this file does two jobs. It exposes the On.Apply, ctor, Invoke, BeginInvoke and EndInvoke events, which route add and remove through HookEndpointManager with the matching hook_* type, and it also declares every orig_*/hook_* delegate pair. The per-type signature files declare the same pairs for the same classes. Some of them, ActionGrass among them, spell out global::Microsoft.Xna.Framework.Point, while this file uses a bare Point. If the two sides are to merge into one class, the same delegate is declared twice. That is a duplicate-member error, and even apart from that it leaves two copies to keep in sync.

The fix I want is for the signature files to own the delegates, with this file owning only the events. I am marking ActionGrass, ActionPlaceStatue, ActionStalagtite, ActionVines and WorldGenLegacyMethod as partial in those files so the two halves combine, and I am deleting the delegate blocks here. I could go the other way and keep the delegates here while trimming the signature files. That loses the point of having per-type files that document the hook shapes, though, and those files already use fully qualified type names, which rely less on whatever using directives this file has. I still need to check that the class declarations in this file are partial as well, or that they get made partial. Two partial halves of one class only combine if every declaration says partial.

Some removed members carry guidance that matters. ActionGrass's orig_Apply/hook_Apply explain that a hook that skips orig must still return the bool it wants reported. The ActionGrass ctor hook notes that skipping orig leaves fields at their defaults. WorldGenLegacyMethod's Invoke and BeginInvoke notes say a hook that skips orig has no value to supply, or must supply the IAsyncResult itself. I need to check whether the signature files already say the same. Where they don't, the wording should move over rather than disappear.

The events keep referring to hook_Apply, hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name, so every one of those must exist in the partial counterpart with exactly the same signature. The orig_Apply declarations are clearly there in the signature files. The ctor pairs probably need a look: ActionPlaceStatue takes int index, ActionVines takes minLength, maxLength and vineId, WorldGenLegacyMethod takes object and nint, and ActionGrass and ActionStalagtite take nothing. The three delegate-member pairs on WorldGenLegacyMethod also need checking. If a parameter list differs, the event still compiles, but the hook would be attached with a delegate type that no longer matches the method the GetMethod or GetConstructor lookup finds.

Alongside this, the TeleporterGenerator signatures get their EditorBrowsable attributes written as global::System.ComponentModel. That matches how this file already writes them, and it probably protects against a System name being resolved relative to the enclosing On.Terraria namespace. I'll keep the same global:: form wherever delegates now live, so all the hook declarations read alike.

For tests, the build is the first check, since duplicate delegate members would fail it. Beyond that, a reflection test should confirm that each of the five classes exposes exactly one nested type per orig_*/hook_* name. Its Invoke parameters should match the target method with self first, and for hooks orig first. It should also keep EditorBrowsableState.Never. Finally, adding and then removing a handler on ActionVines.Apply and on a ctor event should go through HookEndpointManager without throwing, which proves the events still bind to the right methods and constructors.